In CStatePackView, the constant for the shop-call timeout is named like a member field (m_ prefix) instead of following the c_ prefix plus type-letter convention the other constants in the class use, such as c_fScrollScale. It should be renamed to match so readers don't mistake it for mutable state.

The class keeps its constants with a c_ prefix and a type letter, as c_fScrollScale and c_strShopAdress do. The 1.7f shop-call timeout is the exception: it is named m_cShopCallTimerMax. That reads like an instance field, and it sits right next to the real member m_fShopCallTimer, so the comparison that ends a pending shop call looks like two fields being compared. Renaming it to c_fShopCallTimerMax fits the convention, and the f marks it as a float like its neighbours.

The value and its private const declaration stay as they are, so behaviour does not change. Besides the declaration, the only other use I know of is the branch that resets m_bShopCall and m_fShopCallTimer once the timer passes the maximum. I'll search the file again to be sure no other reference remains. Because the constant is private, nothing outside the class can depend on the old name. Compiling the project is enough to confirm the rename; no new test is needed.